Vector arithmetic in the TRANSYT import code, and in the other drawing and overlay code, is written as nested static calls on Vector3D, such as subtracting, adding, dividing or scaling by an integer. The midpoint and fixed-length maths for labels and the node offset are hard to read and check. These expressions should read like ordinary vector maths. Every computed point must stay exactly the same.

In the import, the label code takes two points from the file and finds the direction as B minus A. It takes the centre as A plus half that direction, normalises the direction and scales it by 100 then divides by 6. Each end is then placed at the centre plus or minus that vector. Later, each signalised node moves by (20, 20, 0) once the controller has taken its position. All of this is written with Vector3D.Subtract, Add, DivideByInt and ScaleByInt. Read inside out, a midpoint becomes a puzzle, and the same pattern appears in the lane simulation bounds, the frmNetcon arrow split and the flow overlay. I want to write these with +, -, * and / on Vector3D. That needs Vector3D to support those operators with a vector, an Integer or a Double on the right. The safest form has each operator delegate to the existing helper, so the numbers cannot drift.

The details I have to watch are order and overload choice. "direction * 100 / 6" runs left to right, so it stays scale-then-divide, as before. "p0 * size * 5" elsewhere likewise matches Scale then ScaleByInt. In VB, "/ 2" with an Integer literal has to bind to the vector-by-number operator and not coerce the vector somehow. I also leave the stray direction.Length() call alone. A test should pin label endpoints for a known pair of file coordinates, including the 100/6 half-length, and the (20, 20) node shift.